Converting between FeatureFieldType values and .NET column types takes clumsy static helper calls, with the helper class named each time. Callers want to call these conversions directly on the field type or the Type instance. That reads more naturally and shortens code where columns are built or inspected.

The two mappers, GetDataType(FeatureFieldType) and GetFieldType(Type), are plain static methods, so every caller has to name the containing class. Adding the this modifier to their first parameter makes them extension methods, so fieldType.GetDataType() and dataType.GetFieldType() become possible. Existing static-style calls still compile unchanged. Extension methods need a static, non-generic, top-level class, and the declaring class probably already meets that, but I still need to check it. I'm keeping the mapping behaviour as it is. Unknown kinds still map to object, and any other Type, object included, still maps to Other, so the round trip stays lossy as documented.

Extending System.Type puts GetFieldType in IntelliSense on every Type wherever the QUARONEX.LibGo.Data.Feature namespace is imported. That cost is acceptable, though I should check that no other GetFieldType extension on Type is in scope and could make calls ambiguous. Other files that call the mappers are probably the ones to switch to the extension syntax. A test should pin down that both call forms give the same results, including the object and Other fallbacks.